The pump-selection and pin-control code in the VirgoRT devices class is harder to read than it should be. The dry-pump check compares the configured `{Module}.DryPump.MFG` value against a bare 3, so a reader cannot tell that this means the Kashiyama pump without working backwards from the device it picks. The lift-pin and guide-pin methods also take a movement parameter named `dirt`, which reads like a typo. I want both to say plainly what they mean, with pump selection and pin movement behaving exactly as they do today.

Today the constructor-side pump selection runs `SC.GetValue<int>($"{Module}.DryPump.MFG") == 3`. When that holds, it picks up a `KashiyamaPump` as `_MainPump`, whatever the communication type. The 3 is only explained by the device type on the next line and by the nearby comment. The pin methods `SetLiftPin`, `SetGuidePin`, `SetGuidePinSmall` and `SetGuidePinMedium` all take a `MovementPosition` called `dirt`. It is passed into switch statements, log messages such as "set small pin {dirt}", and the dummy-position fields `_smallGuidePinDummyPos` and `_mediumGuidePinDummyPos`.

For the pump check, I compare against the manufacturer enumeration and do not add a local constant. `PumpModels.MFG` already exists as the named list of pump makers, and a constant in this file would just be a second name for the same fact. I cast `(int)PumpModels.MFG.KASHIYAMA`, because the config value is read as an int. Changing the `SC.GetValue` call to read the enum type directly would touch configuration parsing for no gain. One thing I must confirm first is that `KASHIYAMA` really has the underlying value 3. If it does not, this "readability" change would quietly change which pump is chosen, so I'll check the enum definition before relying on it. The MFG 1 and 2 branches further down could get the same treatment, but I'll leave them for now and keep this step narrow.

The rename from `dirt` to `direction` is mechanical. The dangerous part is that `SetLiftPin` and `SetGuidePin` are public. Any caller that uses a named argument `dirt:` would stop compiling, so I need to search the project for that before renaming. The two private helpers can only be called from inside this class. The rename also changes nothing in the text produced by the log interpolations, since only the variable name inside them changes.

Behavior must stay identical. `SetLiftPin` still resets `reason`, and `Down` still calls `_LiftPin.SetCylinder(false, out reason)`. `SetGuidePin` still runs `ws` through `PinSize` and sends the call to the small or medium helper. Each helper still logs and switches when its pin is enabled, and stores the given direction as the dummy position when it is not. The comments about `Undefined`, the throwing cases, and `_smallWafer` / `_midWafer` gating describe behavior I'm not touching.

A test should pin down that a `{Module}.DryPump.MFG` value of 3 still selects the Kashiyama main pump, and that other values do not reach that branch. For the pins, a test should check that a disabled small or medium guide pin reports back through its position property exactly the direction it was given. It should also check that `SetLiftPin(MovementPosition.Down, ...)` still lowers the cylinder.